In the ribbon's font controls, a typed font name takes effect when Enter is pressed, but picking a font from the name box's list probably does nothing to the selection. Choosing a size from the size box probably does nothing either. Picking from either list should format the selected text just as typing does.

The ribbon code-behind currently has a generic handler that runs the ICommand held in an element's Tag, plus gallery input handling. Nothing reacts to a pick from the font-name combo box. For the name, I'll handle DropDownClosed. If the SelectedItem is a string and the box's DataContext is a FontPropertiesViewModel, I run FontName.Execute with the picked name. I skip it when the name equals FontName.Value, so opening and closing the list without a change doesn't apply a formatting step. DropDownClosed is better than SelectionChanged because SelectionChanged probably also fires while the user arrows through the list or while the binding updates the box.

For the size, the size box probably sets the size value itself before it raises the SizeChosen event. So the handler only calls FontSize.Execute(null), and that command applies the size when it changed. Both handlers still have to be wired up in the XAML. Tests should check that picking a different font or size applies it once, and that closing the list on the current font or size applies nothing.